Shot timing in the late window is wrong in two ways. The late edge band is sized from whatever frames remain after m_LateMiss up to frame 21, not from the gap between m_LateEdge and m_LateMiss, so its width on the plotted timing bar doesn't match the region data. Also, inside the late region the shot output value rises as the ball goes deeper, so the latest contact in that band scores as the best one. The late edge band should reflect the configured frames, and late-region scores should fall off the later the ball is struck, matching how timing quality actually degrades.

The hit-region setup turns frame markers from the perfect-region data into percentages of a 21-frame window, and from those into distances along the contact axis. Early, perfect and late are each computed as the difference between two consecutive markers. The late edge band is the exception. It uses 21 minus m_LateMiss, and a comment even gives the example of 18 yielding about 14.3%. That band therefore ignores m_LateEdge completely. Its size depends on how much of the window is left after the miss point, not on the frames that belong to it.

The fix keeps the same pattern as the other bands: m_LateMiss minus m_LateEdge, times 100, over 21. I'll leave the 21 divisor alone because every band shares it. The existing SetValueToZeroIfLessThanZero guard still covers data where m_LateMiss comes before m_LateEdge. The comment on the band's distance value also has to change so it no longer says the band is sized from frames after m_LateMiss. I'm not adding a separate clamp or reworking the band layout. Staying consistent with the neighbouring bands is the least surprising choice.

The second problem is in the two places that map ball Z depth to a shot output value. In the late region, both call CUtilities.NormaliseInRange with the output range 0 to 100. If that helper works as its name suggests, entering the region at m_ZMin gives 0 and the deep end gives 100. That is backwards for a late band. Contact just after perfect should score highest, and contact deeper into the late window should score lower. The first routine also checks l_ShotOutputValue against 70 to pick a quality tier, so the inverted mapping currently puts the worst late hits in the top late tier. Swapping the output range to 100 then 0 fixes the direction, and the branching after it can stay as it is. Both call sites need the same swap so the value written to CGameSettings.m_ShotTiming matches the value the second routine returns. The early and late-edge branches probably deserve a look for the same kind of inversion, but I'm only changing the late region.

For tests, I'd build region data with distinct m_LateEdge and m_LateMiss values and assert that the late edge band's width equals their gap as a fraction of 21 times the total distance. A test where m_LateMiss is before m_LateEdge should give zero width. For the late region, a depth just past m_ZMin should give a value near 100. A depth just below m_ZMax should give a value near 0. A depth in between should decrease monotonically, and the at-least-70 tier should be chosen only for the earlier part of the band.